The device class that handles monitoring replies and sends component states still uses the decoder's names for results: None, Set, BadChecksum, UnsupportedProtocolVersion and the rest. Its own comments speak another vocabulary, for example "sent at once as a SessionTransit operation". The mismatch makes the response handling and the bypass-buffering send path hard to read against the device protocol. The device code should use the names the device side gives these results: Ok, SessionTransit, TransportInUse, ServerTooBusy, SequenceError, DecodeError and ProtocolVersionRejected. Sending states must keep going out as the same operation as before.

Today the response handler switches on responseOperationArgs.Result. None and Set return early. BadChecksum, DataAssumedCorrupt, UnhandledResultCode and UndefinedParameter are traced as warnings and stored in LastMonitoringError. UnsupportedProtocolVersion triggers _contractService.CheckImage(). The two send paths, the single-component one and the grouped one that filters on ShouldBypassBuffering, build Arguments with Result.Set and pass them to ITxManagerDelegate.TransmitArguments. Everything else goes through _serverService. The comments already call that operation SessionTransit, so the code and its description disagree.

The Result enum is gaining the device-side names. SessionTransit is an alias of Set and ProtocolVersionRejected an alias of UnsupportedProtocolVersion, so switching the send paths to Result.SessionTransit and the CheckImage case to ProtocolVersionRejected changes only names, not values. I prefer aliases to renaming the members themselves, because the decoders and other callers keep compiling on the old names.

Not every new name is an alias. Ok is defined as -1, and TransportInUse, ServerTooBusy, SequenceError and DecodeError get values of their own that, per the enum's own comment, no decoder here produces. Putting these in the switch means a reply whose result is None, or one of BadChecksum, DataAssumedCorrupt, UnhandledResultCode or UndefinedParameter, no longer hits the early return or the warning branch. It falls to whatever the default case does. I still need to look at that default and at what the decoders actually emit before I can say what becomes of those replies. I also have to rewrite the leading comment so it names Ok and SessionTransit. Elsewhere, the request composer moves to NoResult and NoParameterId, and the Dante facade gains aliases and new statuses of its own, which the diagnostics switch to.

A test should feed the handler each result value and pin down the outcome: whether it returns quietly, warns and sets LastMonitoringError, or calls CheckImage. It should cover both the new names and the values the decoders really produce, such as None and BadChecksum. A second test should confirm that bypass-buffering components, singly and grouped, still transmit an operation equal to Set.